In the debug map test screens for the player deck and the support deck, the Notify method takes its entry name in a parameter called playerName. The value is really a card's display name: it is matched against entry names and used to look up a card id in the master card data. The misleading name makes these handlers harder to read and invites mistakes when someone touches the deck-selection logic. Both selection screens should call the value what it is, and nothing else about how selecting and deselecting cards works should change.

Both DebugMapSelection_SupportDeck and DebugMapSelection_PlayerDeck override Notify with a string parameter named playerName. The value is used in three ways. It is compared against EntryName when finding the entry in UsableEntryObjects and WillLoadEntryObjcts. It is compared against DebugMapSelection_PlayerDeck.GetName(x) when searching WebModelData's MasterData.Cards.Cards. The matching card_id is then added to or removed from the overrider's SupportDeckEntries or DeckEntries. So the string is a card's display name and has nothing to do with a player. The name is probably left over from a selection screen that listed players.

The fix is a rename to cardName in both overrides, with every use inside the two method bodies updated to match. I also considered renaming the parameter in the abstract Notify on ADebugMapTestSelection. That needs a separate look, because other subclasses may really pass player names, and in C# an override's parameter name does not have to match the base declaration. Callers pass this argument by position as far as I expect, but a named argument playerName: somewhere would break, so I should search for that before renaming. Renaming only the local parameter is the smallest change that fixes readability here and leaves other screens alone.

Nothing about behaviour changes. The lookups still throw if Find returns null, and the id is still re-derived from the display name on every tap. The existing comments about both points stay as they are, since they still hold; I am not fixing those issues in this change. No new test is really needed. If the selection flow has coverage, one check would be enough: tapping a usable entry and then the same will-load entry leaves DeckEntries or SupportDeckEntries as it started, and the entries end up active and parented as before.